The back office's dictionary screens cannot handle card types (ka_card_type) the way they handle the other dictionaries. They cannot delete a type from the entity they hold, or get the reason the delete was refused. Card types should behave like the other dictionary tables, and a type that is still in use must keep its protection.

Today Ka_card_typeBF stands alone with its own QueryBF. It offers GetAll and a Delete that takes a card type id. That Delete runs some checks first, then issues the delete on ka_card_type and returns "" on success, so callers read an empty string as success and anything else as the reason for refusal. The neighbouring dictionary classes are moving onto the common DictionaryBF base, built with a table name and key column. They also take an entity-based Delete(be, errString, workerId), so I make this class derive from it with "ka_card_type" and "card_type_id".

For the entity overload, I deliberately do not reach for the generic DeleteRow the other classes use. Instead I forward to the existing Delete(be.Card_type_id). That keeps whatever refusal those checks already give, and I word its summary as deleting the type that no card has. Some of the new overloads use ref and others out. I pick ref here, though the calling screen still needs a look. workerId goes unused. A test should pin down that a type still in use is refused with a message and the row kept, and that an unused type is deleted with errString empty.